When a customer has a discount, paying the discounted amount shows nothing left to pay, yet the screen never moves on; only paying the full price does. Payment should complete at the discounted total. Also, the language button currently does nothing, so customers cannot switch language.

The payment handler works out Remain as price minus Discount minus Paid, clamped at 0. The completion check, though, compares Paid with the full Paper.Price. With price 50, discount 10 and 40 paid, Remain shows 0 but the page never advances. The fix is to compare Paid with Paper.Price - Discount so both agree. If Discount can ever reach or exceed the price, the check passes with nothing paid. That is probably right for a fully covered code, but how Discount is filled still needs a look. BarcodeModel stores a percent, and here it is subtracted as an amount. I will rewrite the comment to match, and a test should pin down that 40 paid advances, 39 does not, and 50 still does.

The language handler's try block is empty. It should play the click sound through the Player helper and set LanguageVisiable to Visible so the picker appears. The unused MethodDecorator.Fody using can go.